In the multiplayer player equipment code, the helmet, shield and winter snow effect are still instantiated with leftover `as GameObject` casts. The same pattern is being cleaned out of the single-player equipment and bow-aiming code. These casts add noise and hide whether the prefab references are typed. This class should read the same way as its siblings, with behaviour unchanged.

In `PlayerEquipmentMultiplayer`, the helmet is created from `player_helmet` with a position, rotation and `player_head` parent. The shield comes from `shieldPrefab`, and `winter` from `snow` when the current helmet id is 35. Each result goes through `as GameObject`. If those prefab fields are declared as `GameObject`, the generic `Instantiate<T>` overload already returns `GameObject`, so the cast does nothing. Dropping it keeps the same objects and assignments. I still need to confirm the declared types of `helmetPrefab`/`player_helmet`, `shieldPrefab` and `snow`. If any is a plain `Object`, removing the cast would stop it compiling.

I'm removing only the casts, not changing how or where things are instantiated. That keeps the work consistent with `PlayerEquipment` and `PlayerAimingD`. There's no new logic to test. A successful build, plus a quick multiplayer check that the helmet, shield and snow still appear and attach as before, is enough.